The desktop test helpers that wait for the window, Find and Until, exist twice: once in DesktopStartTests and again in DesktopFileCommandTests. The copy in the file-command tests gives a richer failure message when the window never reaches the expected state. Keep one shared pair of helpers, so that every desktop test gets the same waiting behaviour and the same useful timeout message.

DesktopFileCommandTests currently defines its own internal static Find<T> and Until. Its Find takes an optional MainViewModel. Its Until takes an optional Func<string> that is appended to the assertion text after 20 seconds. That text is the model's last notification message plus the last eight non-empty TextBlock texts. DesktopStartTests has plainer versions of the same two helpers, without the diagnostic argument. Two copies will drift apart, and the start tests lose the diagnostics.

I'm extending the DesktopStartTests helpers with the optional model and shown parameters, carrying over the message-building lambda unchanged. Then I delete the copies in DesktopFileCommandTests and bring the helpers in with a using static for LanteZo.Tests.App.DesktopStartTests. Existing callers in this file keep compiling unchanged.

The new parameters are optional, so existing two-argument callers in the start tests are unaffected. I should check that nothing else referenced DesktopFileCommandTests.Find or Until by qualified name. Those references would now need to point at DesktopStartTests. No new test is needed. The existing file-command tests exercising Find and Until through the shared helpers are enough coverage.